When someone opens the picker for the search expression or one of the value format settings in a search action, the editor starts from the placeholder-resolved text rather than what they stored. The placeholders are lost, and saving writes back the resolved text. The picker should open on the raw stored value with placeholders intact. The same fix applies across all the connector search actions.

Today the browse handler calls LoadSearchSettings, and then ResolveInitialValue picks the current setting's value out of the loaded SearchSettings. Loading replaces placeholders in every text setting, and the expression goes through context.ReplacePlaceholders too. So the picker's initial value is the resolved text, and a user who only opens and confirms the picker silently loses the placeholders. I'll take the initial value straight from e.ActionSettings[e.CurrentSetting.Id].Value, which is the stored string. That covers the formats without changing how they load, since the execution paths probably depend on them arriving resolved.

SearchExpression is different. ExecutePrimaryQuery, ShowAvailableItems and ShowSearchForm already replace placeholders again before parsing, so the replacement at load time is redundant. Worse, it resolves placeholders twice, which could mangle a resolved value that itself looks like a placeholder. I'll drop it from the loader and correct the comment so it no longer says the expression is replaced a second time. The same edit needs to go into the OneDrive, IxmeVex, Leap, generic Search<TSettings> and other search classes. Tests should check that the picker opens with an unresolved placeholder in both the expression and the formats, and that a query still resolves placeholders exactly once.